The grid-editing code in this form is hard to read because several local variables have unclear or misleading names. `sbtxt` says nothing about what it holds. `tmpCellVal` and `newOridginalCellStringValue` (which is also misspelled) hide the fact that both hold the value to fall back to. `parentCol` holds the stored mass from column 3, not the parent column. I want these names to describe what each variable holds, so the parent/daughter and mass-range validation is easier to follow and maintain. Behaviour must stay exactly the same.

There are two places to deal with. The first is the text-filtering routine for `gridCellMaskedTextBox`. When the text does not parse as a double, it builds a new string one character at a time. It keeps digits and only the first period, which `periodCheck` tracks, and then writes the result back to the box. The second is the cell-validation handler, which switches on `e.ColumnIndex`. Columns 1 and 2 check the parent and daughter pair through `CompareValidateParentDaughterGridValues`. The later cases check the mass, cone, collision and scan-span values against their limits. When a check fails, the cell is reset to the value returned by `GetFunctionTableData`.

The logic is fine. The trouble is that the names make it harder to follow than it needs to be. `sbtxt` tells the reader nothing, but that builder holds the filtered, acceptable text, so `validText` fits. In the parent and daughter cases, `daughter` and `parent` are `DataGridViewCell` objects, not values. `daughterCell` and `parentCell` make that clear next to the string value `cellStrVal`. The `ref` argument `newOridginalCellStringValue` is misspelled, and the "new" in it contradicts what it holds. After a failed comparison it carries the original value to restore into the cell, so I am renaming it `originalCellValue`.

The most misleading name is `parentCol`. In the scan-span case it is filled from `GetFunctionTableData(e.RowIndex, 3)` and passed as the mass argument to `IsMassInRange`, with the newly typed span as the second argument. Column 1 is the parent column, so calling a column-3 value "parentCol" sends a reader to the wrong column. The name `storedMass` says what it actually is: the committed mass for the row, as opposed to the value being edited. `tmpCellVal` appears in every revert branch outside the parent and daughter cases and always holds the committed value read back for the cell being edited, so `storedCellValue` describes it.

I am limiting this to renames. The repeated "read the stored value and reset the cell" pattern could be pulled into a helper. `daughterCol`, `scanSpanCol` and `value` could also be reviewed. Doing any of that would mix a structural change into something that is otherwise trivially checkable. A pure rename lets a reviewer confirm that no behaviour moved, and a later refactor can handle the duplication separately. I am leaving `daughterCol` and `scanSpanCol` alone because their names are not what is confusing anyone right now.

The one real hazard is scope. In C#, all case sections of a switch share one declaration space. The new names `daughterCell` and `parentCell` are declared inside cases 1 and 2, so they must not clash with any other local in the method. I still need to check the rest of the handler for that, along with any lambdas that might capture these names. `validText` has to be unique within its method too. Every variable here is local, so nothing outside these two methods should need to change. The renamed `ref` argument is only the caller-side local, and the parameter name of `CompareValidateParentDaughterGridValues` is unaffected.

Tests should show that behaviour did not change. Typing mixed input such as letters, digits and several periods into the masked box should still leave only the digits and the first period, with the cursor at the end. A parent value equal to the row's daughter should still revert to the stored original, and the same for a daughter equal to its parent. A mass outside the range the span allows, an out-of-range cone or collision value, and unparseable input should each still restore the value from `GetFunctionTableData`. Beyond that, a clean build is the main check for a rename like this.